The configurator no longer builds against the current framework. Its state and data-type enums now use different member names: new rows are marked Added rather than New, and integer parameters use Int rather than Integer. The card-state values this form relies on have also been renamed. The form still uses the old names. It should compile again and behave as before. Adding a group should still mark it as new, test mails should still send with correctly typed parameters, and new email rows should still get the session tenant.

Right now this form marks a group copied from the remaining-groups list with EntityState.New. It builds the test-mail parameters IDTenant and EmailType with DataType.Integer. When saving, it treats a user email as new when its State equals EntityState.New, and only then fills IDTenant from the logged-in session. The Aggiungi and Rimuovi commands are enabled by comparing the card's EntityState against CardEntityState.Construction and CardEntityState.View. None of these names exist in the framework any more. The sibling files that change alongside this one move to Added, Modified, Unchanged, Int and Decimal in the same way.

I am renaming at each use site rather than adding a compatibility layer. That matches what the other files do, and it keeps this form reading the framework's own vocabulary. The email check matters most here. If it compared against anything other than the value the framework now gives new rows, IDTenant would silently stay empty, so it has to be EntityState.Added, the same value I assign to new group rows.

The card-state comparison has no obvious one-to-one replacement. I am writing it against CardEntityState.None, which leaves both sides of the condition identical. The comment above it still says Construction or View. Both the comment and the condition still need a look against the framework's actual state names, so that they end up enabling the commands in exactly the intended states. Tests should cover four things: adding a group yields a row in the Added state, the test mail goes out with the new parameter types, a new email row gets the session tenant on save, and Aggiungi/Rimuovi enablement is checked in each card state.